Object tracking in the RPC layer is losing or leaking entries when transient and permanent forms of the same remote object are mixed. A global reference that arrives after its transient proxy has been collected can detach a form that still holds a permanent local object. Removing a transient reference also leaves stale local-ID and global-ID entries behind. Lookups should stay consistent, with no orphaned entries and no lost permanent objects.

When a global reference arrives, the code finds the existing ObjectFormData for the object type. If the reference is transient and the form's TransientLocalObjectFactory is null or its weak target is gone, the old local ID is moved to a standalone ObjectData, and the global entry gets a fresh form whose use counts start at zero. That condition never looks at PermanentLocalObject. So a form that still backs a permanent object gets swapped out just because its transient proxy was collected. I am adding `PermanentLocalObject == null` to the guard so the move only happens when nothing permanent depends on the form.

On transient removal, the form is dropped via RemoveForm when no permanent object exists, but objectDataByLocalId still maps the local ID. If that was the last form, objectDataByGlobalId still maps the now-empty ObjectData. I am removing the local-ID entry. I remove the global entry only when Forms.Count is zero and the global map still points at this exact instance, checked with ReferenceEquals. The instance check matters because the ObjectData may be one of those standalone temp objects, and the global map may already hold a fresh one I must not evict.

When a permanent object remains, I clear the transient factory and reset the use count, as today. I also drop the local-ID mapping, but only if it differs from the permanent object's LocalObjectId, so the permanent lookup survives. Tests should cover three cases. A collected transient proxy with a permanent object should not detach the form. Removing the last transient form should clear both maps. Removing a temp ObjectData should not remove the fresh global entry.